Tests that need a filter chain built from XML each repeat the same steps: write a temp file, call FilterChain.FromFile, then delete the file. The view-init filter test does this by hand and skips cleanup if loading throws. I want one shared way to load any chain type from an XML string, so these tests stay short and always clean up.

Today the chain tests have a private ReadChain(chainMode) that formats a fixed test-chain XML, writes it to a temp file and calls FilterChain.FilterChain.FromFile with typeof(TestChain), deleting the file in a finally. The view-init filter test does the same steps inline for a simple-view-chain. Its File.Delete runs only after FromFile returns, so a failed parse leaves the temp file behind. I generalize the helper instead of copying it again. A public static ReadChain(xml, chainType) keeps the try/finally, and the existing chainMode overload just formats its XML and passes typeof(TestChain) to it. Other test classes can then call FilterChainTests.ReadChain and cast the result.

The view test switches to the helper with typeof(SimpleViewChain) and casts to SimpleViewChain. That lets me drop its System.IO using. The existing chain-mode tests should still pass unchanged, which confirms the overload behaves as before. The view test should still see a fresh datasource instance.